In the settings panel, tapping the hidden debug spot does nothing, so testers have no way to open the debug login panel in a build. Several quick taps within a short window should open it, while stray or slow taps should not.

Right now DebugClickBtnHandler has an empty body, so pointer clicks on that spot in SettingPanel are ignored. I want a count of clicks that restarts if the player pauses too long. The first click starts a timer through TimerHeap's CallLaterForce with a value of 2, probably seconds, and stores its id in m_DebugTimerId. Later clicks only bump m_DebugClickCount. When the timer fires, a small callback zeroes both the id and the count. I use the existing timer heap rather than comparing timestamps by hand because it matches how the rest of the UI schedules delayed work.

Once the count reaches DebugClickMax, I cancel the pending timer, reset the count, and open DebugLoginPanel on the PopPanel layer. That way a late timer callback cannot interfere with the next round of clicks. The timer fields, the threshold and ClearDebugTimer still need declaring in this class. The panel's close path probably needs to call ClearDebugTimer too, so no timer outlives the panel. A test should tap the version text quickly the required number of times and then check that it can type into the login panel's input field.